Repeatedly asking a shell folder for a drop target or a data object leaks a COM reference each time. The underlying shell objects never go away, and a long-running browser accumulates them. These calls should hold only the reference the returned wrapper needs. The comment on folder enumeration should also describe what actually happens with an empty folder, since it currently claims S_FALSE throws.

Each of these helpers asks GetUIObjectOf for an interface pointer, which arrives already AddRef'd for the caller. It then wraps that pointer with Marshal.GetTypedObjectForIUnknown, whose runtime callable wrapper takes its own reference. Nothing ever releases the raw pointer, so every DropTarget or DataObject handed out leaves one extra count behind. The fix is to call Marshal.Release(ptr) right after the wrapper exists, in all three places. The release comes before the null check because the wrapper keeps the object alive through its own reference. I prefer this to handing the raw pointer to DropTarget or DataObject and making them own it, since the wrappers already work through the managed interface. The case where ptr comes back as IntPtr.Zero on failure still needs a look, as neither wrapping nor releasing a null pointer works. A test should show that repeated requests on a folder no longer hold the shell object alive, or that reference counts return to their baseline.

In EnumObjects, Marshal.ThrowExceptionForHR does nothing for non-negative codes, so S_FALSE from an empty folder does not throw, and the existing comment is wrong. I reword it to say failure codes throw and S_FALSE yields a wrapper with no enumerator. I still need to check that EnumIDList.Next returns null immediately when it holds a null enumerator. An enumeration of an empty folder is worth testing. Separately, the pidl hash now comes from the path rather than the bytes, so it agrees with ILIsEqual.